AvatarTests, MyPageTests and AccountTests each register a new player through the prologue and then copy that player's data folder before every test, and each does it in its own way. The avatar tests keep the folder in a static that lives for the whole run and rely on process exit to delete it, and their folder copy rewrites paths by string replacement. I want one shared way to obtain a registered player, with its tutorial done, and a fresh copy of its data for each test. Every class that starts from a registered player should use it, and the folder should be cleaned up when the class is finished.

Right now AvatarTests holds a static Lazy<string> that runs Register the first time it is needed. Register boots a GameHost, taps through the start and the team selection, enters the name 花子 山田, accepts the avatar and waits, then disposes the host. It hooks AppDomain.ProcessExit to delete the data directory. ToMyPage copies that directory into a new temp "game-" folder with a private Copy that maps paths through string.Replace, and then boots on the copy. MyPageTests and AccountTests each have their own nested RegisteredPlayer class fixture with the same tap sequence, plus their own Copy built on Path.GetRelativePath. That makes three copies of the prologue script, which will drift apart as soon as the flow changes.

I'm moving the registration into a shared static Registration class with Register split into the steps up to the name entry and the name entry itself, so later tests can stop partway. Copy goes there too. RegisteredPlayer becomes a top-level class fixture that also knows how to boot a fresh copy. Each of the three classes then takes it through IClassFixture and calls registered.Boot(). I prefer the class fixture over keeping the Lazy static because xUnit then owns the lifetime and calls Dispose to delete the folder, instead of depending on a ProcessExit hook. The cost is that registration runs once per class rather than once per process. A collection fixture would avoid that, but it would put these classes into one collection, so I'll accept the repeat.

There are a few details to watch. The shared Copy builds targets with relative paths, not Replace, so a source path that happens to appear twice in a file path can't be rewritten wrongly. It also creates every subdirectory, including empty ones, which the MyPage and Account versions skipped. The fixture sets PlayerPrefs "TUTORIAL_VALUE" after registering, which the old avatar Register did not. ToMyPage sets it again after boot, so that should be harmless. ToMyPage keeps disposing BattleSPTimer before booting. Whether the per-test copies get deleted still needs a look in each Dispose.

No new tests are needed. The existing avatar, MyPage and account tests should still reach MyPage from a copied folder, and they pin down that the shared flow matches the old one. Each test should start from untouched data, so one test's changes must not show up in another.